The character-creation code that loads a saved appearance string splits it on '#' into an array called temp, then reads each field by index. A name like temp says nothing about what the array holds, which makes the loader harder to follow and review. Rename it so the code reads clearly as "the fields of the saved string". This is part of a wider tidy-up of vague local and field names across the project. Behaviour must stay exactly the same.

The loader takes info, splits it on '#', and reads ten positions in order. Indexes 0, 1, 2 and 7 are colours parsed with Utils.HexToColor. Indexes 3, 4, 5, 6 and 9 are integers for race, sex, mane, tail and CM. Index 8 is a float that goes to EyeManager._add2 and to the slider. Nothing is wrong with the logic. The trouble is that temp is a throwaway name for an array that every line after it depends on. Calling it fields tells a reader at once that each index is one field of the saved string. I am doing the same kind of rename elsewhere, such as _s becoming _creator and b becoming stats, so this keeps the cleanup consistent.

I am renaming only. I could also pull each index into a named local, parse fields[5], fields[6] and fields[8] once instead of twice, or add length checks. The existing comments already say that fewer than ten fields throws IndexOutOfRangeException, that bad numbers make the parse throw, and that the mane and tail indexes are not clamped. Any fix for those would change behaviour and belongs in a separate change. I keep the double parses and the call order as they are, including setting slid.value so Update does not overwrite _add2.

temp is a local variable, so nothing outside this method refers to it. A quick compile is enough to confirm every use was renamed. A regression test should load a known ten-field string and check the colours, Race, Mane, Tail, CM and slider value come out the same as before.